The text-drawing code reads and writes message attribute bits (line feed, bold, italic, font size) as bare hex numbers such as 0x001 and 0x038. It is hard to tell which bit means what, and easy to get out of step with the attribute definitions used elsewhere. The checks and updates should use the named attribute values so the code reads clearly, without changing how any text looks.

In TextDraw, the draw loop decides whether a MessageText starts a new row by testing `m.attr & 0x001`. The tag parser's switch on eMLCommand clears and sets bits in `s.attr` using literals. MLCMD_LF masks with ~0x001 and sets 0x001. MLCMD_FONT masks with ~0x038 and ORs in `size<<3`. MLCMD_BOLD and MLCMD_ITALIC mask with ~0x007 and set 0x002 or 0x004. I want these to use eTEXTATTRIBUTE members: TA_LINEFEED, TAMASK_FEED, TAMASK_SIZE, TA_BOLD and TA_ITALIC. The enum is probably already defined in the project, but I still need to check that each member equals the literal it replaces. Otherwise the rendering changes without anyone noticing.

C# enums do not take part in bitwise math with ints or bytes directly. So each use needs a cast: (int) for the attr test and the complement, and (byte) when ORing into `s.attr`. The existing pattern of building `bb` as an int and then casting to byte stays as it is. I am leaving the ~0x007 masks on bold and italic and the `size<<3` shift untouched, because I am not sure whether an enum member with that exact meaning exists. A test should parse strings with line-feed, font, bold and italic tags. It should check that the resulting attr bytes and row breaks match what the code produces today.